In the cloud level list, paging assumes every list has a Random cell. On lists without one, the pager can go one page past the last real page. For example, with 11 levels and no Random cell, a swipe or page change can land on an empty third page. Refresh already caps pages by whether a Random cell is present. Every other page limit in this screen should follow the same rule, so users cannot reach empty pages and the pager text stays consistent.

Three places in StateListLevelsCloud bound the page index with (GetNumberOfLevels() + 1) / NB_LEVEL_BY_PAGE. The first is the cap applied when the page changes. The second is the forward-swipe check that sets currentScrollPage to 2. The third is the cap applied after the fetch. The +1 counts a Random cell as an extra slot. The comment at the first site says it mirrors Refresh, but Refresh only adds that slot when the list actually has a Random cell, which I expect is what nbRandom records (1 or 0). On lists without one, such as probably the Best-of and Top views, these three sites allow one page too many whenever the extra slot pushes the division over a page boundary. With 11 levels, (11 + 1) / 6 = 2, so page 2 is reachable even though pages 0 and 1 already hold all 11 levels.

The fix is to use nbRandom in all three places instead of the literal 1. I'd rather reuse the value Refresh relies on than recompute "has a Random cell" locally. A second copy of that logic could drift again, and the whole point is that the caps and Refresh agree. I still need to confirm that nbRandom is set before each of these sites runs, especially the cap that follows the fetch, since the fetch itself uses the uncapped page. I'll reword the first comment so it no longer implies the Random cell is always present.

A test should open a list without a Random cell whose level count is one short of a page multiple. It should check that swiping forward from the last real page does nothing and that the pager text stays on that page. The same check should confirm that lists with a Random cell still reach their final page.